In the monster controller's ranged-attack code, the local variable that holds the spawned monster bullet is named `currentMotor`. That name is misleading: the object is a projectile built from `BuletShotingMonster` and set up through `BuletController`, not a motor. Anyone reading or maintaining the shooting logic has to stop and work out what the variable really is. Please give it a name that says it is the bullet, in both places where monsters fire, without changing any gameplay behaviour.

In two places, `MonterController` instantiates `GameController.instance.BuletShotingMonster` at the monster's position. One is inside a nested attack branch. The other is gated by `Time.time > timeAttack + currentM.AttackSpeed`. Each time it stores the new object in a local called `currentMotor`, then fetches `BuletController` three times to set `MissileSpeed` from `currentM.MoveSpeed`, `target` to the player's head transform, and `DameAttack` from `currentM.AttackDame`. The name probably comes from copying a similar spawn pattern. It clashes with the surrounding comment, which already calls the object "the bullet".

I rename the local to `currentBulet` in both blocks. That keeps the project's existing `Bulet` spelling, so it matches `BuletController` and `BuletShotingMonster`, and avoids a third spelling. I also thought about caching the `BuletController` lookup in its own local so `GetComponent` runs once. That is a real cleanup, but it changes more than the naming problem asks for, so I leave it out. Each variable is declared inside its own block, so the rename cannot collide with any other name or shadow one. Nothing outside these blocks refers to it, so no other code needs to change.

Behaviour should stay exactly the same: same prefab, same spawn position and rotation, same speed, target and damage values. In the timed branch, `timeAttack` and `isAttackWWait` are still updated afterwards. A quick play check that ranged monsters still fire bullets that home on the player's head and deal `AttackDame` is enough. Compiling confirms no stray reference to the old name is left.